The helper methods on ContextResolver that form field code calls have names that do not say what they do. SortGroup builds the resolved parent chain, and AllocatePath splits a widget out of a field. Readers misread them. They should be renamed to describe their real behaviour, with no change in what they do.

In this field class, both the constructor for a new field and the path for a field loaded from a file call ContextResolver.SortGroup(this.FieldDictionary) to produce ResolvedDictionary. The loaded path then sets /Parent from the /AcroForm entry. The name SortGroup suggests sorting, but the result is a dictionary used to resolve inherited values up the parent chain. The same goes for the other helpers: AllocatePath moves widget keys into a child under /Kids, SortCommand moves one key, BatchBuildIcon walks the parent chain for /DA, and DeployDatabase and DeleteBuilder build and flatten fields.

I'll rename them to BuildParentChain, SplitWidget, MoveKey, GetDefaultAppearance, CreateField and FlattenField. Each call site is a straight substitution. Nothing else changes: ordering relative to LoadWidgets stays, and so does the /Parent assignment. The other field classes, the name setter and the annotation loader all need the same update, and I should search for any remaining callers so the build doesn't break. The existing form tests should pass unchanged.